The protections control never lets go of its view model's ProtectionSetValidityChanged event. When the view model is swapped or the control is disposed, the old handler stays attached. That keeps dead controls alive and lets them react to events that are no longer theirs. The handler should be detached at both points.

Today the ViewModel setter assigns the new instance and calls onSetViewModel. That method is probably where _protectionsViewModel_ProtectionSetValidityChanged gets hooked onto ProtectionSetValidityChanged. Nothing ever unhooks it. Swapping in a new view model leaves the old one holding a delegate to this control, so the handler can fire for a stale model. Disposing the control does the same thing, and the view model then keeps a disposed control reachable. I need to check onSetViewModel to confirm that it subscribes and that it handles a null value.

The fix is symmetric. In the setter, inside the existing inequality check, I detach from the current _viewModel when it is non-null, before assigning the new one. In Dispose(true), I detach from _viewModel before disposing the components. I'm not moving the unsubscribe into onSetViewModel, because by then _viewModel already points at the new instance. Tests should swap view models and show that raising the event on the old one no longer reaches the control. They should also dispose the control and show the same. Setting the same instance again should change nothing, and setting null should not throw.